Several controls on the KP file editor do nothing when clicked. The menu items for setting the target year to the new year, sorting the data sets, and copying the Ks and Ps are dead. So are the browse buttons beside the import-from and save-to boxes. Users have to type years and paths by hand, and a file's data sets stay in whatever order they were entered. Each control should do what its label says. Sorting should order the sets by title and leave the file's header line untouched. Browsing for an import file should show that file's first set, just as opening the form does.

The form already has Menu_SetToNewYear, Menu_SortDataSets, Menu_CopyKsAndPs, Btn_BrowseImport and Btn_BrowseSave, but none of them is wired to a handler, so clicks are ignored. RebuildDataSetCopy already builds the copy block and sets OK only once every check passes. The copy menu just needs to point at it with a Handles clause on that sub. The other four each need a small handler in this partial class.

For sorting, AllFile is the source of truth: the combo box and the set number are derived from it. Reordering only the combo items would leave set numbers pointing at the wrong blocks, so I sort AllFile itself. Everything before the first "<title>" is the header and stays as the prefix. The rest is split on "<title>", and each piece gets the marker back and is ordered with an ordinal ignore-case comparer. If there are unsaved edits on screen, I push them into AllFile first with AllFileUpdate, and abort if OK comes back False. Otherwise those edits would be lost or land in the wrong set. If there is no "<title>" at all, there is nothing to sort and I exit. Trailing line breaks are awkward: the last set may have no final newline, which would glue it to the next one after reordering. So I trim CR/LF from each piece and end each with exactly one CRLF. That also collapses stray blank lines between sets, which is acceptable. Afterwards I show set 01, refill the combo, repopulate the form, and mark the file updated.

The new-year item puts Year(Today) + 1 into Txt_TargetYear. The import browser filters for *.ctx, starting from the current Txt_ImportFrom text. It then does what loading does: set OpenFrom, read AllFile, take the source year from Mid(AllFile, 7, 4), show set 01, clear DataSetCopy since it belongs to the old file, and mark the file not updated. The save browser is a FolderBrowserDialog that writes to both Txt_SaveTarget and SaveTo.

A test should open the example file, click sort, and check three things: the first combo item is "Intermediate Known 2026", the Intermediate title comes before the Sports title in AllFile, and AllFile still starts with "<DRARATIA_". It should then click the new-year item and check that the target year is next year.